When the Logical Device Tool exports fault records, the test device answers with the same values whatever fault-record row is selected. Every exported FaultRecord can therefore carry identical data, and the tests cannot tell whether each record really holds its own time and phase values. The simulated IED should hold separate data for each fault-record row, and the tests should check that each exported record shows the data of its own row.

Today the test checks that `records[1]` has the time "2024-03-05T10:30:15-00:00" and PhaseA values 41.2, 120.5, 39.8 and 118.7. It also checks that `records[0]` has a PhaseC BiasCurrent of 99.5. The second record thus reports the same timestamp the first one should have, which suggests the simulated device serves one flat `Parameters` map no matter what `LD0.FLTMSTA1.SelRow.Oper.ctlVal` is. A tool that never switched rows would still pass. I want the fake device to keep a per-row `FaultRecords` store, keyed by row such as "1", and to answer fault-record reads from the currently selected row. That is closer to how a real IED behaves than growing the flat map. With it, the assertions can pin the two distinct times, 10:30:15 and 2024-03-06T14:05:42, in order, and give `records[1]` its own PhaseA values of 65.5, 148, 64 and 146.2. The BiasCurrent check on `records[0]` and the count of two stay as they are.

The missing-parameter test also needs care. It removes `LD0.FLTMSTA1.RstAmpsC.mag.f` from `Parameters` and expects the "has no parameter" error followed by the failed file creation. If fault reads now come from the row store, that removal alone probably no longer triggers the error. So I also remove the key from `FaultRecords["1"]`. The other tests and the device setup that fill the records still need a look, so that each row's values stay consistent.